When the stored settings row has no port number (a NULL port_number, meaning the port should be detected), loading the settings throws instead of reporting "no port". Settings with an empty port should load with the port treated as unset (-1), so detection can proceed.

When the settings table is read, the loader checks port_number against null before converting it. A NULL column value in a DataRow comes back as DBNull.Value, not null, so that check never matches. Convert.ToInt32 then runs on DBNull and throws, and a NULL port breaks loading of the whole settings object. The app_status line next to it already tests with `is System.DBNull`, so the fix is to give port_number the same test and fall back to -1. I'm leaving sync_date as it is here. It has the same null pattern, but that is outside what this task asks for and probably needs a look of its own.

The ELT list readers have the same mistake, and they are being corrected alongside this. A test should set port_number to NULL through a DbHandler update with a DBNull parameter. It should then check that GetSettings returns PortNumber of -1 rather than throwing.